The global URL configuration page only serves configuration rows. It never loads them into the temp table that other processing relies on. The source URL is also a fixed address baked into the code. Requesting the page with a `param` query string should fetch the rows and load them into tbl_TempGlobalConfigurationData. The source location should come from configuration.

Today Page_Load calls GlobalUrlConfiguration() and stops there. That method builds an HttpWebRequest against a literal address that ends in GlobalUrlConfiguration.asp?Version=1. Nothing writes the fetched rows into tbl_TempGlobalConfigurationData. My plan is to call UploadGlobalConfigDetails() after the existing call, only when Request.QueryString["param"] is present. Keying it on the query string keeps plain requests read-only, so existing callers see no new writes. I also want to read the URL from AppSettings["GlobalUrlConfigurationUrl"] so each environment can point somewhere else. That setting still has to be added to the config files. If it is missing, WebRequest.Create will probably throw, so that needs a look.

The test should clear the temp table first. It then requests "?param=1" and expects an empty response body. Next it splits the "?Version=1" output by rowsep into rows and each row by colsep into fields. For every row it asserts that a matching nAPICallId, sAPICall and sURL exists in the table. That checks the upload stores every row the page serves.